The health bar fill logic in HealthManager is harder to follow than it needs to be. ScaleBar goes through a stray float field and an unused scale vector just to set fillAmount. It should set the bar fill to hits left out of ten directly, with no change in behaviour.

Today ScaleBar copies intCounter into the floatCounter field. It reads the image's localScale into a Vector3 and writes intCounter over ten into its x component. Then it assigns that x to healthBar.fillAmount. The scale vector is never written back to the rectTransform, so it is only a temporary holder. The field exists only to avoid integer division, and dividing by 10f already does that. I'll compute the fill as intCounter/10f and assign it straight to fillAmount, and drop floatCounter entirely.

The null check on healthBar stays, and so does the meaning of 7 hits left giving 0.7. I considered keeping the localScale path, but it never affected the scale, so it only misleads readers. I still need to check that nothing else in the class uses floatCounter before I delete it. A test should pin that intCounter values 10, 7 and 0 give fills of 1, 0.7 and 0.